The host program reads the server port from the settings JSON file on disk on its own, separate from the client's network settings. Because of that, tests cannot point the client and the server at one ephemeral loopback port. The host should take its port from the client's network configuration, so there is a single source for it.

Right now Program starts GameServer.Server with ServerPort(), a private helper. It opens Settings/Network.json under Resources.root and parses "port" with System.Text.Json. The client's Networker singleton loads the same settings through Resources.Load("Settings/Network") and keeps host and port as public fields. That gives two readers of one value, and only the Networker copy can be overridden at runtime. The test Client fixture relies on that: it starts a server on port 0 and writes server.Port into Networker.Instance.port before GameMain comes up.

So I'll drop ServerPort and the System.Text.Json import and pass Networker.Instance.port to the server. The port field is 0 if Resources.Load returns null, since the constructor leaves it unset. The server would then bind to port 0, so this path needs the settings asset to be there. A test should check that the client connects to the server on whatever port the fixture gave it, which is what the fixture's wait for ClientCount == 1 checks.